The FBS archive reader keeps its own copies of two small helpers: one that normalises header text and one that reads a cell as text. The WB box file reader already has equivalent helpers. Two copies of the same cell and header rules can drift apart, and then the two Excel imports would read the same sheet differently. The archive reader should follow exactly the rules the box file reader uses, kept in one place.

Today FbsArchiveFile matches header names by trimming, lowercasing with the invariant culture and replacing 'ё' with 'е'. That is character for character what WbBoxFile.Normalize does. For data cells it has a private CellText that writes numbers through a decimal cast in invariant culture, so long order numbers and codes come out without an exponent or fraction, and it trims everything else from GetString. WbBoxFile has its own private CellText with the same shape: a number branch, then a trimmed GetString. Its number branch probably formats the same way, but I still need to check that before relying on it. The order column goes through long.TryParse, so any difference in how a number becomes text would decide whether a row is kept or skipped.

The code points to the fix without adding anything new. I make WbBoxFile.CellText and WbBoxFile.Normalize internal, add a using for BoxFlow.Core.Fbo, and have FbsArchiveFile call both of them. Then I delete its private CellText. Moving the helpers into a new shared utility would be cleaner in name, but it is a wider change than needed. A test should feed an archive sheet with a numeric order cell, a large numeric code cell and a header containing 'ё' or extra spaces. It should check that the order ID parses, the code text has no exponent, and the header is still found.